The LLVM backend no longer builds against the current APIs. The LLVM bindings are now exposed as a static `Core` class rather than a namespace. Function descriptors carry `Quasar.Computations.FunctionFlags`, but the backend still sets flags using names from its own local flag enum, which no longer has most of those members. Some helper calls also still pass argument names that no longer exist. The backend should compile again and keep its behaviour: the same shared-memory, synchronization, dynamic-memory, dimensionality and error-checking information must still reach the function descriptor. Guarded element reads must still yield a zero value when out of range.

Right now this file opens the LLVM bindings with a plain `using LLVM.Generated.Core`, which no longer works now that `Core` is a static class. The other backend files are moving to `using static` for the same reason, so I'll do that here too. The file also aliases `LineNumberTable` to the computations type. That alias probably only existed to settle a name clash with something from the bindings namespace. Dropping the alias is reasonable once the namespace import is gone, but I still need to check that every remaining use of `LineNumberTable` resolves to the intended type.

The main breakage is `FunctionFlags`. Inside `Quasar.Compiler.Backends.LLVM`, that bare name resolves to the backend's local enum, not the computations one. The local enum is being cut down to `StdCall`, `UsesSharedMemory`, `KernelFunction` and `LoadParametersOnDemand`. So `UseSynchronization`, `Uses_Dynamic_Memory`, `Prefer1DThreadIndexing`, `Prefer2DThreadIndexing` and `IsChecked` disappear. Even before that cut, or-ing a local enum value into `fd.flags` mixes two unrelated enum types.

I could just re-add the missing members to the local enum. But that keeps two parallel flag sets that would have to be translated somewhere, and the descriptor already speaks `Quasar.Computations.FunctionFlags`. So I'll fully qualify every use in this file and map each one to its computations counterpart:
- shared memory becomes `UseSharedMemory`
- synchronization stays `UseSynchronization`
- dynamic memory becomes `UseDynamicMemory`
- one-dimensional kernels become `Univariate`, two-dimensional ones `Bivariate`
- error checking becomes `CheckError`

Full qualification instead of an alias avoids reintroducing the same kind of ambiguity I'm removing for `LineNumberTable`. The `DeclareFunction` parameter also becomes the computations type, so its callers need a look to make sure they pass that type.

A few mappings need care. I'm reading `Univariate`/`Bivariate` as the same thread-indexing preference the old names expressed. `kernelDims` above 2 still sets neither flag, as before. `CheckError` has to be set on both paths: when `checkErrors` is true, and when any input argument or closure field carries the `dynamic` access modifier on itself or its element type. That second condition stays exactly as it is. In other files the same cleanup moves `NativeStructAsValue` to `LLVMArgumentFlags.ByvalStruct` and `Inline` to `AutoInline`, so the whole backend ends up on one vocabulary.

`GeneratePhiExpression` now takes `ifAction`, `elseAction`, `name`, `resultType` and `supportsHighLevelControlFlow`, so the named arguments at the guarded vector read need renaming. The lambdas stay the same. The true branch does the aligned read, the false branch emits the element type's default value, and the result type is still `ConvertType(resultType)`. The phi therefore always yields a well-typed value. Other call sites of that helper and of `beginBlock` are being updated too, and I should grep for any I might miss.

For tests, the first bar is that the backend compiles. Beyond that, I want a kernel compiled through this path to show the right flags on the descriptor:
- `UseSharedMemory` when shared memory is used
- `UseSynchronization` with synchronization
- `UseDynamicMemory` for dynamic allocation
- `Univariate` for 1-D and `Bivariate` for 2-D
- `CheckError` either when checking is requested or when an argument is dynamic, and not set otherwise

A guarded out-of-range read should still produce zero for both scalar and non-scalar element types.